Each test class that drives engine frames keeps its own private copy of the "tick until a condition holds" helper, and the copies have drifted apart in timeout, quit handling and parameters. I want one shared helper that every class uses, so frame-driving behaves the same everywhere and only needs fixing in one place.

In this UIManager test class, `RunUntil` ticks `EngineLoop` at 1/30 s and sleeps 1 ms per frame. It gives up after 5 seconds or when `EngineLoop.QuitRequested` is set. The other classes carry near-identical copies with 5, 6 or 8 second limits, and not all of them check for a quit. The effects test also passes its own sleep and frame step. `StartTests` already has the fullest version, with an `eachFrame` hook. So I'll make that one `internal`, add `sleepMs` and `dt` parameters, and pull it in everywhere with `using static BRASABEX.Tests.StartTests`, rather than writing a new helper class.

Here the local method and its `System.Diagnostics` and `System.Threading` usings can go. I still need to check the shared timeout and whether it honours `QuitRequested`, because this copy relied on both. In the effects test, the positional `20` and `30` would now bind to `eachFrame`, so those calls need named arguments. Every existing test should still pass unchanged.